When the player opens a message or a picture and then moves to another wall or close-up, that message or picture stays on screen over the new view. A move should close whatever it leaves open, so each view starts clean. The game script also needs to hold the player's state, meaning the current wall, start mode, selected item, held items and jewels and fitted jewels, along with its scene references. The scene wiring and the scripted play-through tests both read that state and those references. Without it they cannot see what the player sees.

Right now `ClearButtons` in `GameManager` has an empty body, so a move resets nothing on screen. The rest of this part of the class gives it no state to act on. There is no current wall, start mode, selected item or mode, and no flags for the items or jewels held and the jewels fitted on wall 28. There are also no references to the panel of walls, the item icons, the pick-up buttons, the navigation buttons, the message and picture objects, the settings canvases, or the sprites that close-ups and item frames swap to. The scene and the tests both reach for these by name. The tests, for example, read `buttonMessage`, `textMessage`, `panelWalls`, `imageToolBox`, `buttonLeft`, `buttonRight` and `buttonBack`.

I plan to declare that state on the class. The references will be public fields so the scene can wire them in the inspector and the tests can read them. The close-up walls 15 to 28 get named constants, and the switches that check them will use those names. The item frames go in an array of 14, with position p at index p - 1. The six slots of wall 28 go in an array of 6.

For the overlay, I'll have `ClearButtons` hide `buttonMessage` and `buttonPicture`. Every move probably already passes through `ClearButtons` before the new view's buttons are set up, so one place covers every direction. The other option is closing the overlay in each wall and arrow handler, which would be easy to miss in a new handler. Two things still need a look. First, whether every move, including going back from a close-up, really does call `ClearButtons`. Second, the order of calls: if some handler shows a message and then calls `ClearButtons` in the same tap, the message would vanish at once. Any such handler has to open its message after clearing. `textComment` and `imagePicture` are left alone here. Hiding the button objects should be enough if the picture and text sit under them, but that is worth checking in the scene.

A test should open a message, for instance by tapping something that shows one, then move to another wall and assert that the message reads as closed. It should do the same for the picture. It should also confirm that the wall's navigation buttons come back as expected after the move, so that clearing the overlay does not disturb the buttons the new view sets up.